Across the accounting-software adapters, the GetZtName and GetYear overrides put the query result into a throwaway local variable and then return it on the next line. This adds noise to methods that are otherwise a single query. Make them read more directly and consistently, with identical behaviour.

In this adapter, the ledger-name method and GetYear each call SqlHelper.ExecuteDataset against conn.ConnectionString. They take Tables[0] and assign it to a local dt, and the next line just returns dt. Nothing else reads or changes dt. GetYear still swaps the {DBName} placeholder for cp.ZtName with Regex.Replace before running the query. The local variable has no purpose, and the same pattern repeats across the other adapters under names like dtLoad, ldt, dsztname and dtZTname.

I am returning the expression directly in both methods and keeping the SQL, the command type and the Regex.Replace argument exactly as they are. The comments above stay true, including the note that Tables[0] throws when the batch returns no result set, because that indexing is unchanged. The same edit is being made in the sibling adapters for consistency. There is no behaviour change to test, so a build plus the existing adapter checks that GetZtName and GetYear still return the same tables should be enough.